Level buttons on later pages of the level-selection menu do not get the right locked or unlocked state, so a locked level can look playable. Also, the interstitial ad is asked to show before it has loaded, which fails every time. Both should behave correctly.

In UILevelSelection, the choice between the locked and unlocked sprite, and whether the button's number text is filled in, depends on `currentLevel <= levelsUnlocked || currentLevel == 0`. The loop index that stands for the button's level is `j`, and `currentLevel` is probably not the same value once the page changes. That is why later pages show the wrong state. I'll base both the sprite test and the text test on `j`. The label text stays `currentLevel + 1`. The test has to go past the first page: it clicks NextPage, checks that "3" is locked, clicks it, comes back, and confirms that clicking locked "2" does not load a level.

In Utility, the `else` branch calls `LoadInterstitial()` and then `interstitial.Show()` right away. The ad cannot be loaded yet, so it logs "not shown, none loaded". Instead, the timed wait loop that sets `Time.timeScale = 0` should show the interstitial once `interstitial != null && interstitial.IsLoaded()`. The existing 5-second timeout covers the case where nothing loads. The expected ad log in the menu test loses its final "not shown" line.